When an operation fails partway through, such as deleting a folder that still has a child, the writes it already made stay in the calendar database. In that case the folder loses its shares. Each service call should commit all of its changes or none of them.

Right now `Run<T>` validates authentication, creates a `DbManager` and calls the handler. Nothing groups the handler's statements, so each one probably commits as soon as it runs. `DeleteFolder` removes the folder's shares first, then hits the parent-key table's REFERENCES constraint and faults. The shares are already gone by then. I could give `DbManager` an explicit transaction in each handler, but that touches every handler and is easy to forget. An ambient `TransactionScope` wrapped around `func(dbMgr)` in the one place every call passes through covers all handlers at once. `Complete()` is only reached on success, so any exception rolls back and still propagates as the fault.

The scope is created after the `DbManager`. This only works if handlers open their connections lazily inside the scope, and if the connection string really has enlist=true. I still need to check both. The scope is the inner `using`, so it is disposed before the manager. I should also check whether any handler opens a second connection, because that could escalate the transaction. The test should pin down that a refused parent delete leaves the folder still shared with F.Dev.